The WinForms UI test helpers can't drive the import screens yet. When a module's tree has a group node with the same text as the screen we want, the tests open the group instead of the screen. Also, when a file-open dialog appears, the helper that answers dialogs doesn't recognise it, so it can't hand over the file. We need tests that reach the right screen and can pick an input file, so import flows get covered.

Right now `OpenScreen` clicks the module's home button and takes the first tree node whose text matches. Some trees probably have a parent group with the same caption as one of its leaves. The group comes first in the walk, so the simulated `OnNodeMouseClick` lands on a node that doesn't build a screen. I'll keep the text match and also require `Nodes.Count == 0`. That picks the first leaf with that text. It's simpler than matching on a full path, and callers don't have to change. If a name only exists as a group, `First` now throws instead of quietly clicking the group. That failure is more useful.

`Choose` only knows save dialogs (a "Save" button, and the first non-empty, exact-type `ComboBox` takes the path), folder dialogs, and a fallback that presses OK/Yes/Oui. An open dialog has an "Open" button. I'll add a branch for it that sets the path into the editable combo, the one with `DropDownStyle == ComboBoxStyle.DropDown`, and then clicks "Open". The save branch's rule (non-empty text) doesn't work here, because an open dialog's filename box usually starts empty. The file-type filter combo is probably `DropDownList`, so the style check keeps it out. The new branch goes after the save check, so save handling stays the same. I'll also update the doc comments for both helpers.

A test should open an import screen whose name is shared with a group, answer its open dialog with a fixture file, and check the rows that get imported. Since the employee import runs a reader per row, that reader needs disposing. Otherwise the test could hit open-reader errors.